Rotating a bitmap by 90, 180 or 270 degrees gives a result shifted by half a pixel when a dimension is odd, so an edge row or column can be lost or left blank. Separately, converting a vector image to a Skia bitmap goes wrong after that image has been resized, because it then holds raster data but is still treated as vector. Both should give correct pixels: exact rotations, and resized images handled by their real content.

The rotation code turns the canvas about the new bitmap's centre, computed as rotatedBitmap.Width / 2 and rotatedBitmap.Height / 2. Both operands are integers, so the centre is truncated. The source draw offset, (rotatedBitmap.Width - bitmap.Width) / 2, is truncated the same way. For even sizes like the 100×50 case in the comment this is harmless. But with an odd dimension the pivot and the draw point each drop half a pixel, and they do not cancel out. The rotated image then lands off by a fraction and misses an edge. Dividing by 2f keeps the exact centre and offset. RotateDegrees and DrawBitmap take floats, so nothing else has to change. Rounding in some other way would still be wrong for one parity or the other.

In ToSkiaBitmap the branch depends on image.IsVectorImage. That is probably a property fixed when the image is created. A vector image that has been resized seems to hold PNG bytes while still reporting itself as vector, so it would go down the VectorToBitmap path with raster data. Testing the actual bytes with image.ToArray().IsVectorImage() picks the path by the content. I still need to check how costly ToArray is, and whether other callers of IsVectorImage have the same mismatch.

Tests should rotate odd-sized bitmaps, such as 3×2 with distinct corner colours, at each angle and check every corner pixel lands where expected. A second test should resize a vector image and then convert it with ToSkiaBitmap, checking the size and pixels.